Trimming a composite curve with an interval that begins before the curve's own start puts the remaining points on the wrong parameters. Nothing is cut at the front, yet the curve's parameterisation slides to the requested start, so a point that used to sit at 1.5 no longer evaluates there. A start that lies before the curve should leave the existing parameters unchanged.

Right now the trim looks up the starting segment with `GetSegmentByParam(trimInterval.Min)`. Afterwards it sets `_compositeIntervalOffset` to `trimInterval.Min` so that points keep their parameters once trimmed. If the requested min is below `interval.Min`, the front of the curve stays as it was. The offset, though, becomes the out-of-range value. The test's case is two unit lines trimmed with -1..1.5: the remaining curve is reparameterised to run from -1, and evaluating at 1.5 no longer returns x = 1.5.

I'll clamp the start once, as `start = Math.Max(trimInterval.Min, interval.Min)`. That value drives both the segment lookup and the offset, so the two can't disagree. I could clamp only the offset, but the segment lookup would still get a parameter outside the curve, and its behaviour there probably needs a check. Clamping before the lookup avoids relying on that. The max end may need similar care, but here I only handle the start. The test should check that the returned interval is 0..1.5 and that evaluating at 1.5 gives x = 1.5.